When sharing a screenshot to QQ, the request carries only the image path. The QQ share needs to say it is an image share by carrying a content type and share type. The test should check the whole payload, not just a prefix, so that a missing or wrong field is caught.

Today the QQ share test only asserts that the output contains a prefix: "[share] QQ: {\"imagePath\":\"" followed by the ScreenShot.png path under PlayerData. That means the payload leads with imagePath and says nothing about what kind of share it is. A prefix match would also miss any extra or wrong fields after the path. The share code probably needs to send contentType and shareType ahead of imagePath. The test then asserts the full JSON with contentType 2, shareType 2 and the closing quote and brace, so field order and completeness are both pinned.

The payload is produced in the share code elsewhere, and that code still needs a look to confirm how the fields are serialised and in what order. Alongside this, the test App helper gains a boot flag. When it is false, the helper calls Engine.Reset instead of Phone.Boot. That is probably for other tests rather than this assertion. The "分享成功" toast check stays as it is.